These table classes don't build. The ExHandler import is rejected, and callers that pass only the ids to Exists or Exists2 fail because the exception-handling argument is required. Those checks should be callable with just the ids and should ignore exceptions by default, so existing call sites build unchanged.

The file imports ZallaFen.ExHandler as if it were a namespace. The signatures refer to ExHandler.enuExHandling, so ExHandler is a type holding a nested enum, and a plain using directive on it does not compile. A static import fixes this and matches how the sibling table files bring it in. Exists forwards to Exists2 with miIdCompany and miIdDocType, and both require OnEx. Call sites that supply only the ids probably predate that requirement.

I could add overloads, but giving OnEx a default of enuExHandling.IgnoreException keeps one method each. Other table methods (Query, Read, HasDeliveryNotes) are getting the same default, so this stays consistent. Exists2 starts with b false, so with exceptions ignored a failed lookup probably just returns false; I should confirm what its catch does. A test should call Exists with one argument and check it returns false rather than throwing when the lookup fails.